The licence screens' shared UI helper no longer matches the licensing model in the core library. The status for a licence that is past due but still within its grace days, and the status for a suspended one, now have different names there. As a result, the badge colours and labels no longer line up. Customers should still see the same Portuguese labels ("ATRASADA", "BLOQUEADA") and the same amber and red badges. Separately, the button helper's click parameter should get an English name, in line with the rest of the API.

Today the helper maps each licence status to a pair of background and foreground brushes and to a label text. It does this with two switch expressions keyed on Overdue and Blocked. The licensing enum now lives in the core library, and it describes the grace-period state as PaymentDue and the suspended or expired state as Suspended. Because of that, the old names stop resolving. The fix is to key both switches on the new members and keep the outputs identical. PaymentDue keeps FundoAmbar/Ambar and "ATRASADA". Suspended keeps FundoVermelho/Vermelho and "BLOQUEADA". Trial, Active, ClockError and NotConfigured stay as they are.

The enum also has members that neither switch names: NotActivated, NeedsActivation and Offline. They fall through to the default arms, which give the red pair and "NÃO ATIVADA". I leave that alone, but I should look at whether Offline deserves its own label later. I considered adding aliases in the enum instead of renaming here. Duplicate names would only muddy the model that the core library now defines, so I rename the uses.

In Botao I rename the optional handler parameter from clique to onClick. New callers such as ImportPreviewWindow pass it by position, so they are unaffected. Any caller that used the named argument clique: would break, so I still need to search for those.

A test should check that every LicenseStatus value gets a non-null colour pair and label. It should also pin the PaymentDue and Suspended outputs to the previous amber and red results.